The installer's registry bookkeeping defines two things in several places: the path of the installer assembly and the "Installer_{0}" naming pattern for registration values. The base installer class hardcodes both, and only BasePackageInstaller exposes them as properties. Registration, unregistration and the scan for other installers should all use one shared definition, so the value names they write, delete and match can never drift apart.

Today VSExtensionManagerInstallerBase calls Assembly.GetExecutingAssembly().Location directly when it unregisters and after installing features. RegisterInstaller builds value names with the literal "Installer_{0}" and a new Guid. The code that looks for other registered installers repeats both. It skips the current installer's own value and keeps only names that contain the pattern formatted with an empty string, which yields "Installer_". Meanwhile BasePackageInstaller already declares InstallerAssemblyLocation and InstallerNamePattern, but the base class cannot see them. The obvious move is to lift both protected properties into VSExtensionManagerInstallerBase and delete them from BasePackageInstaller. Leaving a copy in the subclass would hide the base members and risk the two copies diverging.

The pattern stays a format string because it is used two ways: with a Guid to build a new name, and with an empty string to get the prefix used for filtering. Moving the location getter into the base class should not change which assembly it reports. This is probably fine because these installer classes appear to be in the same assembly, but it is worth confirming. Afterwards System.Reflection is no longer needed in the subclass or the scanning file, so I'll remove those usings. A test should check three things: registration writes a value whose name starts with "Installer_" and holds the installer path, uninstall deletes exactly that value, and the scan skips the current installer's own entry.